The pupil entity class is named `Pupil2`, an unclear name that leaks into every signature, list and collection across the app, including the pupil check list control. Rename it to `Pupil` everywhere, so code reads naturally and new code stops copying the odd suffix. Behaviour must not change.

Right now `PupilCheckListControl` keeps a `List<Pupil2>` of the pupils it shows. When it fills the list, it loops over `pupils` as `Pupil2`. The filter keeps a pupil when `showCheckedPupils` is true or when `pupils.GetValue(p)` is false. Each kept pupil goes into `shown`, and a "LastName, FirstName" item is added with its checked state. Only the type name has to change here. The filtering, the ordering and the `filling` guard stay as they are.

This is a pure rename, so it must be done across the whole solution in one step. Otherwise the build breaks. That covers the entity declaration and its `ISeriesSource`/`IProducer` generic arguments, `PupilCollection` and its `BindingList` base, the import forms, the `CreateEntity`/`CreateNewItem` calls and `SelectedPupil` on the class book form. I still need to check whether anything refers to the type by its name as a string, such as mapping or serialization. Probably `PupilMapping` ties it to the table, but it needs a look. A test only needs to confirm that the build succeeds and that the check list still shows and filters pupils as before.